The chart's book view draws nothing useful in its plain mode. Around the last traded price it should show a faint sell-side zone above the price, a faint buy-side zone below it, and a thin marker line at the price itself. That way the current price and both sides read at a glance without the full depth display.

The mesh builder already has BuildStaticZoneLayout. It takes the chart's PriceRect, a left and right edge and a price y. It clamps that y into the area and returns a sell rect, a buy rect and a price-line rect. Nothing emits quads from that layout yet. I'll add a small helper, taking left and right, that converts simulator.LastPrice through chart.PriceToY, builds the layout and appends three quads via MeshUtil.AddQuad into the shared vertices, indices and colors lists. Those lists are uploaded in one pass, and an empty frame still clears the old mesh. Colours: red at 0.12 alpha for sell, green at 0.12 for buy, light grey at 0.6 for the line.

The main edge case is having no price yet. When LastPrice is zero or below I return early, so no zone gets drawn against a meaningless y. Clamping is already handled inside the layout function. The call site in the static-mode branch of the build routine probably still needs wiring. A test should pin the layout: with the price y in the middle, sell sits above and buy below. A y outside PriceRect should give rects that stay inside it.